The meter port's send queue misbehaves around clearing, closing and reopening. If I clear the queue while a command is being sent and then queue a new one, the new command can vanish without ever going out. A read or write that waits for the queue to drain hangs forever once the port is closed. Reopening an already open port leaves the old queue threads running next to the new ones, and disposing an open port does not close it. I want commands queued after a clear to be sent, waits to end when the port closes, a reopen to leave exactly one pair of queue threads, and dispose to close the port.

The send thread takes the head of mSendQueue with Peek, writes it to mPort, sleeps for the poll delay, and then calls Dequeue without checking anything. The intent is to drop the message it just sent. But during that sleep another thread can call SendQueueClear and then QueueMeterCommand. In that case the unconditional Dequeue removes the fresh command, which was never written. The caller's wait on SendQueueCount then ends as if the command went out. On top of that, mSendQueue and mReceiveQueue are plain queues used from several threads with no locking. The send queue is filled by callers and drained by the send thread. The receive queue is filled from mPort_DataReceived and drained by the receive thread.

My fix for the lost command is to check before removing. After the sleep, under a lock on mSendQueue, I dequeue only if Peek still returns the same array that was sent. Comparing references works because every queued message is a freshly packed byte array. If the clear emptied the queue, Peek throws, and the existing catch around that block already swallows it, so the empty case needs no new branch. I don't want to drop the peek-then-dequeue pattern and dequeue before writing. The waiters in ReadMeter and the command methods rely on the count staying nonzero until the poll delay has passed, so dequeuing first would change what their wait means.

For the shared queues, I lock mSendQueue in SendQueueClear, in each Enqueue in QueueMeterCommand, and around the Peek and conditional Dequeue in the send thread. I lock mReceiveQueue around the Enqueue in the receive handler and the Dequeue in the receive thread. The Count checks in the loop conditions stay unlocked. They are only hints, and the locked operations that follow are what must be consistent. I keep each lock narrow so that Write and the sleep never hold it, because a caller queuing a command must not block for the whole poll delay.

The hanging waits come from the loops in the read and write methods that spin on SendQueueCount != 0. Once the port closes, the send thread stops and nothing drains the queue. I add mPort.IsOpen to each of those loop conditions so a close ends the wait. The reopen problem is in Open. When mPort is already open it calls mPort.Close() directly, which skips stopping the queue threads, and then it starts new ones. Calling the class's own Close there instead stops the old pair before the new pair starts. The teardown method that aborts the queue threads, probably Dispose, also needs to dispose mPort so that disposing an open port actually closes it. I still need to check that Close itself does not dispose mPort, because Open keeps configuring and reopening the same instance after calling it.

There are edge cases to keep in mind. Aborting a send thread while it holds the queue lock could leave the lock held, but the lock blocks are tiny, so the risk is small, and I leave Abort alone. Once a clear has emptied the queue, the send thread may reach the dequeue step with nothing to remove, and the catch handles that.

The tests go through a Meter with reflection to reach the private SendQueueThread and ReceiveQueueThread fields. Use a long SleepTime. Start a read of "Type" on a background thread, wait for its event so the send thread is asleep before dequeuing, clear the queue, and check that a following "Vern" read still returns its reply. Then call Open again and assert that both old threads join. Next, start a read, close the port, and assert that the reader returns. A separate test opens an MFPort directly, disposes it, and asserts that IsOpen is false.